Code that checks the current game mode does not agree on which mode type it compares against. Different classes use GameMode.EditMap, GameMode.Normal, GameMode.home, GameMode.NORMAL or GameScene.MODE_TYPE.BUILDING_EDIT. The hero summon code needs to check for the base-building mode using the single mode type that the scene's GameMode property exposes, so that it compiles and behaves consistently.

In HeroSummonManager there are two places where a hero's level is copied from myRole.HeroInfoList or from a heroInfo. After the copy, the LevelUpHero achievement fires when Level.Instance.gameScene.GameMode equals GameMode.EditMap or when the role is the player's own. Other classes compare the same property against GameMode.Normal, GameMode.home, GameMode.NORMAL or GameScene.MODE_TYPE.BUILDING_EDIT. These cannot all be the type that GameMode actually returns. The consistent choice is the nested SceneBase.GameModeType, and the building-mode value there is Building.

I am changing only the enum reference in both conditions to SceneBase.GameModeType.Building and keeping the "|| PlayerRole == myRole" part. That way an achievement still triggers for the player's own role in any mode. ResearchCenterManager, MapChangesetCollection, BuildingArena, Role and SundryBase need the same replacement, and any remaining use of the old enums should be searched for. A test should check that LevelUpHero fires in building mode for any role, fires in other modes only for the player's role, and never fires for other roles outside building mode.